On a paid return booking, a member can swipe from the outbound card to the return card on the phone's bookings screen and choose Manage booking, then Bags. Nothing currently checks that this flow opens the return journey's baggage page with the right passenger, or that a bag bought there lands on the return journey only and not on the outbound one as well. Misapplied bags mean wrong charges and wrong check-in allowances, so this behaviour needs to be pinned down.

The existing tests drive the phone client through scripted steps such as tap, type, wait and pick. They book through the hosts helper, and they read the booking back from the server's bookings API. A return booking made with backHours shows two cards. Swiping left brings up the second card, and the pager shows "○ ●". Manage booking, then Bags, should open "== Baggage (BOM - DEL) ==" for that journey. The risk I want to cover is the journey context getting lost along the way. The bags page could default to the first journey, or the SSR could be attached to every segment of the booking. Both would look fine on screen and still be wrong on the booking.

So I am adding a new test. It registers a member, books a paid return for Ravi Iyer, logs in, swipes to the second card and picks the 5 kg extra bag for 1500 INR. It then goes through Continue and Proceed to payment, chooses net banking, accepts the terms and pays, ending at "Payment pending". From the screen text between the baggage header and the pick, I check three things: the header, the passenger line "Mr Ravi Iyer", and the 5 kg bag option. I also check the pending message after payment.

The real guard is the server check. I fetch the booking by locator and last name and map each journey to its origin plus the ssrCodes from every segment's passengerSegment. The expected result is exactly DEL with no codes and BOM with XBAG5. Comparing the whole array, rather than just checking that XBAG5 exists, catches both the wrong-journey case and the duplicated-SSR case. It also pins the journey order. A pending net-banking payment is enough for the SSR to appear, so the test does not depend on a settled payment.